The desktop project does not build because the FEC disclosure data class is declared in two files with clashing definitions, and several other spots also fail to compile. I want the project compiling again without changing how FEC invoice and expenditure queries behave.

Today one file declares `TrlDesk_Card_Disclosure_Data_FEC` as partial, with `context`, `dtBeginPeriod`, `dtEndingPeriod` and several SQL table properties. Another file declares the same class without `partial` and repeats `context`, `dtEndingPeriod` and `sqlelection`. It also adds `dtBeginCycle`, `sqlcandidate` and `sqlexpenditure`. The compiler rejects the missing modifier and the duplicate members. I mark the second declaration partial and take the property blocks out of both files, so no member is declared twice. `GetSqlInvoicesF8` and `GetSqlExpenditures` still use these properties, so they probably need one shared home that covers both sets, including both `dtBeginPeriod` and `dtBeginCycle`. That home still needs a look. Merging one file's list into the other would leave the duplicates tangled.

The same build cleanup has to reach other files. `GetContext()` now needs an explicit cast to `TrlCore_Context` in each `Launch`. `TrlDesk_Card_Disclosure_NC` becomes partial and its field block is dropped, and stale usings go. `ExtDesk_Compact_Progress` now takes the owner as a second argument. The test is a clean build, plus a check that callers which set the dates and context before `GetSqlInvoicesF8` or `GetSqlExpenditures` still get the same rows.